Cleaning up redirected feeds on a target gives different results depending on which object instance does it. An instance that did the redirecting remembers the originals it disabled and re-enables them at cleanup, even when the target no longer has a hosted feed for them. A fresh instance relies only on what is on the target. Cleanup should decide which originals to re-enable from the target's own hosted feeds, and nothing else. That way it behaves the same every time, survives a failed earlier cleanup, and never turns on a feed the target state does not call for.

Right now the class keeps a field, `_replacedFeedNames`, that outlives any single call. Both redirect paths disable originals through `DisableOriginalFeedAsync`, which calls `SetFeedEnabledAsync(name, false)` and adds the name to the set. `CleanupTargetFeedsAsync` reads the feeds on the target. It removes every feed whose name starts with `HostedFeedPrefix` and adds the stripped name to that same set. Then it enables every feed whose name is in the set, and clears the set only at the very end.

That gives two sources of truth for one fact. The comment in the redirect code already says the real mechanism: a hosted feed named after the original is what tells a later cleanup which original to enable. Each redirect path adds its hosted feed before disabling the original, so every name the in-memory set gains is also normally on the target. The set changes the outcome only when the two disagree. One case is a hosted feed that was removed from the target by other means; its original still gets re-enabled here, but a fresh instance would leave it alone. The other case is a cleanup that throws partway through, because `Clear` is then skipped. The stale names stay in the field and can re-enable feeds on a later call. Either way the behaviour depends on the history of the object, not on the target.

So I am dropping the field and the helper. The redirect paths will call `_feedManager.SetFeedEnabledAsync(originalFeed.Name, false)` directly. Cleanup will build a local set from the hosted feeds it finds and removes. I considered the other route the code suggests: keep the field and just clear it in a finally block. That fixes only the exception case, not the disagreement with the target, and it keeps the class stateful for no gain. I will also extend the cleanup doc comment so it says originals are identified by the hosted "ni-hosted-[name]" feeds left on the target.

One edge case stays as it is. An original is enabled only if it still exists in the feed list read at the start; the enable loop filters `feeds`, so a hosted feed whose original is gone just gets removed. Nothing else in the file refers to the field or the helper, but any tests that depended on the in-memory behaviour will probably need a look.

Tests should cover four things. First, redirect, then cleanup on the same instance: hosted feeds are removed and originals are re-enabled. Second, cleanup on a new instance against the same target state gives the same result. Third, if a hosted feed is removed out of band after redirecting, its original stays disabled after cleanup. Fourth, running cleanup twice, or after a cleanup that threw partway, makes no extra `SetFeedEnabledAsync` calls for names that have no hosted feed.